When a pending pre-payment already exists, the error message should name that pending pre-payment's type. Today the message is built from the EscrowType the model posted. The IRP pre-payment page posts no EscrowType, so that lookup fails instead of showing the message. The user should see the message, not an error.

When a pending pre-payment is found, the code builds the PREPAID07 message. It puts the article ("A" or "An") in front of a description looked up in Constants.EscrowWithdescription.EscrowWithdesc, keyed by model.EscrowType. The IRP pre-payment page never posts EscrowType, so that key is null or missing. A null key makes the Dictionary indexer throw, and an unknown key throws KeyNotFoundException. Either way the user gets a crash instead of the message.

The search that found the pending pre-payment was driven by `codes`, so the type it matched is already known. I'll key the description on codes[0] rather than reconstruct EscrowType for the IRP page. This assumes `codes` holds one type per search, or that the first one is the one worth naming. If it can hold several, the message could name the wrong type, and that still needs a look. The article logic above probably depends on the same type and should agree with it. A test should post from the IRP page with no EscrowType while a pending pre-payment exists, and check that PREPAID07 appears with the right description.